sækjaFjöldaEkkiKennitala is meant to return the highest number in use among user ids that are not real kennitölur. It fails when no such users exist yet, for example on an empty or fresh database. In that case it should return 0, so that creating the first such user works.

Right now sækjaFjöldaEkkiKennitala runs a scalar query over `geymsluskrá`.notendur. For rows whose id matches '000%' or '%-000%', it takes max() of a ten-character substring, cast to UNSIGNED, and picks the substring position by whether the id length is 13. When no row matches, max() yields NULL and ExecuteScalar returns DBNull. Convert.ToInt32 cannot convert DBNull and throws, so the method never gets to return.

I'll wrap the expression in IFNULL(...,0) inside the SQL. That keeps the method a single Convert call, and the database hands back 0 directly. The other option is to check for DBNull in C# before converting. That works too, but handling it in the query keeps the fix local to the string. The filter, the substring logic and the cast stay exactly as they are. A test should cover two cases. With no matching ids, the method should return 0. With an existing id, it should still return the largest number.